The SPA03 screen under QUADEDOR no longer builds against the current SOLRIFEN UI framework. Its toolbar asks for buttons by names the framework does not provide, and its month-range date truncation uses enum names that no longer exist. It also imports namespaces that are not needed. The screen should compile again and show its usual close, Excel export, print and language buttons. The plan-month filter should still cover a whole month.

Right now GetButtons builds CommonButtons from ToolButton.Close, GridSetup, Excel, Print and Language. The query path turns dttPlanYM into a range with DateTimeType.BeginningOfMonth and EndOfMonth. The framework's names are probably ExportToExcel, MultiLanguage, MonthBegin and MonthEnd. Sibling screens are moving to the same names, e.g. ChargeBillSVC uses ToolButton.ExportToExcel and DateTimeType.MonthBegin/MonthEnd. So I rename these one for one. Excel becomes ExportToExcel and Language becomes MultiLanguage. The truncation keeps its meaning: any day in the picked month widens to the first through the last day of that month. The existing comment about March still holds.

GridSetup has no framework counterpart. Another screen moved a missing button into SelfDefineButtons as a named entry. Here I drop GridSetup and leave a comment saying why, so the toolbar loses that button for now. Whether the screen's click handler still references ToolButton.GridSetup, Excel or Language still needs a look, because those case labels would fail in the same way. The using directives for SOLRIFEN.UI.Helper and DMS.Extension.TDS look unused, so I remove them, and I should confirm that nothing in the file still depends on them. A test should check that the toolbar shows the four remaining buttons. It should also check that a mid-month pick queries from the 1st to the last day, including February in a leap year.